When a position on an invoice is edited in the booking detail form, for example by changing the quantity, the customer-price flag is saved from the category-price flag. A position priced by a customer-specific price then loses that mark. The saved flag should reflect the position's own customer-price setting.

In the save routine of frmBuchungsDetailsSng, the @KundenPreis parameter takes its value from bsDetailsSng.Current("KategoriePreis"). A comment calls it identical with KategoriePreis. It is not identical. A customer with Kundenpreis enabled gets a price from tblKundenPreise, and that sets KundenPreis but not KategoriePreis. Editing such a position therefore writes 0 into KundenPreis. The fix is to read the KundenPreis column of the current row, the same way every neighbouring flag is read, and to drop the misleading comment. I don't want to derive the flag some other way, because the row already carries it. I should still check that the underlying query selects a KundenPreis column, since otherwise Current("KundenPreis") fails.

A test should create a customer price of 8 for an item, book one unit on a new invoice, then change the quantity to 2 and save. It should assert quantity 2, price 8, total 16 and KundenPreis 1 in tblBuchungsDetails.